The code that respawns the "friend" marker puts the cells it can pick from into a list called emptyPositions. But it only collects cells where matrix[r, c] > 0, which are filled cells. The misleading name makes the spawn logic easy to misread or "fix" wrongly. The name should say what the list holds, with no change in behaviour.

When dttoFriendPosition is (-1, -1), the code walks every row and column of the board and gathers positions where matrix[r, c] > 0. The comment there already says the friend sits on a filled block. It returns early if nothing qualifies, and otherwise picks a random entry with UnityEngine.Random.Range over the list's count. The logic is sound. The problem is that the list is named emptyPositions, which says the opposite of the condition that fills it. A reader could easily "correct" the comparison to match the name and break spawning.

I am renaming the list to filledPositions in every place it is used: the declaration, the Add, the Count check, the Random.Range bound and the indexing. I am not flipping the condition, because the intent is a filled cell. Behaviour stays the same. The empty-board early return still keeps the position at (-1, -1) and avoids indexing boardCells with it. There is no new edge case, so any existing test on spawn placement should still pass, and it should pin that the chosen cell always has matrix > 0.